The pin-type values used to place text and shapes on wiring drawings are named inconsistently: CC, Center, AttachMiddleCenter, z_Start, Y_End, cnstSdoBottomLeft and others. Anyone reading a drawWiringText call cannot tell where a label is anchored. The same anchor should go by one clear, consistent name everywhere.

In this file the U1U2 labels are redrawn per floor: for each entry in _ts.U1U2TextDataList that matches floorKey (or when floorKey is 0), drawWiringText is called 200 units right of the stored pin, coloured brown or dark green, with SdoShapePinTypes.CC. Other call sites ask for what is probably the same centre anchor as Center or AttachMiddleCenter. Left-side anchors appear as z_Start, Y_End, cnstSdoBottomLeft and cnstSdoTopLeft. The names say nothing about which point of the text sits on the pin.

The enum is moving to a horizontal-then-vertical naming scheme, so CC becomes CenterMiddle here. I keep the call shape, the offset and the colour logic exactly as they are, so this reads as a rename and not as a layout change. The risk is that CC and CenterMiddle anchor differently. If they do, labels shift. I should confirm that the old and new values map to the same position, and every remaining reference to the old member names has to be updated along with this one. A drawing comparison for a floor with U1U2 text should show no change in where the labels land.